The exchange screen's info and buy requests and the friend chat-skin request still take their URL paths from a separate network-define list, not from the shared API table that the other screens use. They should be listed alongside every other endpoint, so all server paths live in one place.

ApiType holds the Type enum and the ApiList dictionary that map each request type to its server path. The dictionary ends with NtDeckIntroduction at "introduce_deck/basic", with no trailing comma. The exchange info, exchange buy and chat-skin tasks instead look up CuteNetworkDefine.ApiType in CuteNetworkDefine.ApiUrlList. I am moving those tasks onto ApiType.Type and ApiType.ApiList, and BaseTask is becoming a NetworkTask that builds its Url from ApiList. So the three types need enum members and entries here: ExchangeInfo at "exchange/info", ExchangeBuy at "exchange/buy", FriendChatSkin at "friend/chat_skin".

The last existing entry needs a comma once new entries follow it. The tasks join the server URL and the path with no separator, so the paths must keep the same form as the existing entries and begin with no slash. Whether the CuteNetworkDefine entries can then go, or are still used elsewhere, needs a look. A test should check that each of the three types resolves through ApiList to its exact path, and that every Type member used by a task has an entry, since a missing key only fails when the task first reads its Url.